Several data-service methods in the line editor load something into a local variable and return it on the very next line. The variable adds nothing and makes these small methods noisier to read. As part of a wider cleanup of naming and redundant locals across the domain services, these methods should return their results directly, with no change in behaviour.

In this service, `CarregarTerminais(codigoEmpresa)`, the overload `CarregarTerminais(codigoEmpresa, codigoLinha)` and `CarregarParametrosEmpresa` all follow the same pattern. Each calls `_servicoBD` (`CarregarPorEspecificacoes` or `CarregarPorCodigo<Empresa>`), stores the result in a local such as `terminais`, `terminaisLinhas` or `empresa`, and then returns that local. None of these locals is inspected, logged or changed, so returning the expression itself is equivalent. The `.Distinct()` and `.ToList()` calls stay as they are. Eager materialisation therefore still happens inside the method, and the comment above the first method about `Distinct` depending on `TerminalCoordenadas` equality still applies. I am not touching that equality question here.

I could also switch these methods to expression bodies, since `Dispose` already uses one. I'll keep block bodies to match the surrounding methods and to keep this change narrow. The same inline-return and renaming cleanup is being done in the other domain services at the same time, so this file only needs these three methods. Behaviour does not change, so no new test is needed. Existing tests of the terminal and company loaders should still pass, including that duplicate terminals are dropped only as far as `TerminalCoordenadas` equality allows.